The typed property setters on the AdvancedVText wrapper (font sizes, bold, padding, proportions, sorting order) pass the converted result to `Validation.ValidateAndConvert` by `ref`. That suggests the helper reads the incoming value, but it only ever produces one. These call sites should treat the result as output only, so the code states its contract clearly and the compiler enforces it.

Each setter declares `dynamic __converted_value = default`, calls `ValidateAndConvert(value, typeof(...), ref __converted_value)` with `System.Single`, `System.Boolean`, `System.Int32` or `AdvancedVText.KeepProportionOptions`, and reads the result only inside the success branch. The branch assigns the result through `DebugUtils.ExecuteActionWithTryCatch`. The helper never needs the incoming value, so `ref` is the wrong modifier. It forces callers to assign the variable first only to satisfy definite assignment, and it permits a helper that leaves it unassigned. I am making the helper's parameter `out`, so every call site has to switch too, because `ref` arguments will not bind to an `out` parameter. I keep the existing `= default` initializers because they are harmless. The comment explaining them in the padding setter has to be reworded, since it justifies the initializer by the `ref`.

Behavior should not change. The result is still read only when validation succeeds, and a rejected value still leaves the component untouched. Some setters cast `value` to `dynamic`, so overload resolution happens at run time, and I want to confirm that the runtime binder handles `out` arguments as it did `ref`. I also need to search the project for any remaining `ref __converted_value`, and the code that emits these setters probably needs the same change. Tests should cover both paths. A convertible value must reach the component. A wrong type must leave the previous font size, bold flag, padding or sorting order unchanged.